The asset-number lookup in the report search can report a match that isn't an asset: the text before the first data item, such as the page header or scripts, is checked like an item. Pressing Enter in the login boxes also starts a login even while the Entrar button is disabled, for example mid-login. Both should only act on real items and on an enabled button.

Right now the report page is split on the data-item div marker, and every piece is searched with a case-insensitive substring test. The first piece is everything before the first item, which is page chrome rather than an asset. Since a partial asset number is allowed to match and the first matching piece decides the result, a short term that happens to appear in that prelude can produce a false result. I'll drop that first piece with Skip(1) instead of, say, searching for the marker index and slicing by hand. The split call stays the same, and Where already depends on LINQ. If the page has no data-item div at all, the split yields only the prelude, so nothing is searched and the lookup reports no match. That is correct. Matching otherwise stays case-insensitive as before.

Login_KeyDown calls EntrarButton_Click unconditionally on Enter. The button's disabled state, probably set while a login is running, is what guards against re-entry, and the key path bypasses it. I'll check EntrarButton.IsEnabled there. The other two Enter handlers stay as they are for now. Tests should pin two things. A page whose header contains the search term but whose items don't must report not found. Enter with the button disabled must not invoke the login.